Resetting progress to the defaults only works when an object base exists. The main menu is meant to hold no object base, so resetting progress from there fails. The reset should still clear preferences and write the default progress file, such as location "Intro".

Right now SaveDefault wipes PlayerPrefs and then calls Objects_Database.Instance.SaveDefaultPrefs and DestroyThisBase with no check. After that it asks Data_PersistenceChecker.instance to SpawnBase and writes DefaultProgressData as JSON to MechanismProgressJSON. This only works because the menu setup instantiates an object base just for this reset. I want the menu to keep no base, with its checker spawning only the progress holder. In that case Instance is null and the reset throws before it writes anything.

I'll guard the two base calls with a null check and leave the rest of the sequence unchanged. SpawnBase still runs, and the default JSON is still written. The doc comment should say that only the persistence checker is required now. The test scenes need the matching change: the menu passes no base to its checker, and levels pass the base prefab. Tests should check two things. First, a reset from settings after saving location "Himinn" writes a file containing location "Intro" and clears keys such as "Nut0". Second, continuing after a restart still restores held objects in a level.